The ActiveX wrapper for the NumLED control triggers compiler warnings about unused variables because several empty catch blocks declare an exception variable that is never used. The build should be free of these warnings without changing how connection or OCX failures are handled.

In the AxNUMLEDLib wrapper there are three methods whose try blocks are wrapped in catch(Exception e) with empty bodies. One creates the ConnectionPointCookie for the _DNumLEDEvents sink. One calls cookie.Disconnect(). One casts GetOcx() to NUMLEDLib._DNumLED. Because e is declared but never read, the C# compiler warns about an unused variable at each site. That noise hides real warnings. The swallowing is deliberate, and the comments there explain it: events simply never fire, or later calls fail with InvalidActiveXStateException.

I will drop the variable name and keep catch(Exception). This keeps exactly the same catch scope and behaviour. A bare catch would also catch non-CLS exceptions, so it could differ subtly. Logging the exception would change behaviour, which is out of scope here. Nothing else needs to change. The only useful check is that the build no longer reports the unused-variable warning for these three catch blocks.